The inspector's to-do list search comes back empty. It should list the requests that are still uninspected and unresolved, where "not inspected" or "not resolved" means the flag is "N" or has never been set. Inspectors rely on this list to see their outstanding work, so right now they see nothing to do.

The search builds two nested groups, one for WasInspected and one for IsResolved. Each group holds two operatives on the same column: Equals "N" and IsNull. Today each group is wrapped in an IDOpNestCollection with Concatinator.And. That asks for a column that is both "N" and null at once, which can never be true, so every row is filtered out. What I want is "N" OR null inside each group, with the two groups still combined with each other as before. So in both nests I change the first concatenator to Concatinator.Or and leave the outer Concatinator.Null argument as it is. I'm inferring the meaning of those two arguments from how they are used here, and the nest class is worth a quick look to confirm it. The inspector filter after the nests stays as it is, and a whitespace-only inspector ID still means no inspector filter.

A test should assign requests to two inspectors, open the inspector to-do list, and check two things: the default view shows the current user's uninspected requests, and searching for the other inspector shows only theirs. This pins down that rows with null or "N" flags come through.